The add/modify/display control always shows every row of the record table it is bound to. A caller that wants only some of those records, for example the ones matching a name, has no way to narrow the display today. The control should accept a filtered view of the record table and show only the rows that view lets through. The grid and the record the control reports as its primary row should follow any later change to the filter.

Right now Bind sets m_grid.DataSource straight to ds.Tables(tableIndex). PrimaryDataRow returns DisplayTable.Rows(0), or Nothing when the table is missing or empty, so both always work on the full table. I want callers to pass a DataView of that same table through a new Initialize overload that takes the view and a table index. The view gets stored in a DisplayView property and used as the grid's data source. Binding to the view rather than copying out the filtered rows means a later change to RowFilter shows up in the grid with no rebind. I only use the view when DisplayView.Table is the table being bound. A view left over from another dataset, or one over a different table, falls back to the whole table, and so does a Nothing view.

PrimaryDataRow has to agree with the grid, so when the view belongs to DisplayTable it returns DisplayView(0).Row. If the filter hides everything it returns Nothing, the same empty case as before. The test should add a second row, confirm the grid shows two rows through an unfiltered view, then set a RowFilter on the name. After that the grid should show one row and PrimaryDataRow should return the matching record. Some schema files also need aggregate enum names fixed, which is unrelated.